The MDI window code in the Chefinfo namespace no longer builds against the reorganised globals. The shared state now lives in two places. The window registers and open-window handles are in the General globals. The mandant, the global SQL cursors, the licence and "without FIBU" flags are in the Basis globals. The Kontogruppen table window belongs to the General application statics. This file still reaches everything through one unqualified `Var` and `App`, and it declares a block of member fields the class probably no longer owns. The menu actions should compile and behave exactly as before.

Today the action handler reads everything through one `Var.Statics`. That covers the Sammelauswertung handle and the dummy window handle. It covers `gCifListWindow`, `CiFenster` and `gbKontogruppe`. It also covers `GlobalMandant`, `ghSqlGlobal`, `ghSqlFind`, `gbNurLeselizenz` and `gbOhneFibu`. The table window is reached as `App.Statics.tblKontogruppen`. `Enums.Ci_List` and `OhneFibu` are used without a visible import. The class also starts with a Members region of about twenty fields. These are report data fields, GuV and Bilanz views, display fields, the Kontenblatt field and `hSqlReorg`.

The cause is the split of the globals. The General globals now carry only the MDI part: `CiFenster`, `FiFenster`, `gCifListWindow`, the `ghWnd_*` handles, `ghWindowDummy` and `gbKontogruppe`. The mandant, the cursors and the product flags sit in `Basis.Var.Statics`. So a single `Var` cannot resolve both groups.

I will alias `Var` to `Pelsaria.PelsaLin.General.Var`. Most references in this file are to the MDI registers, so they keep reading naturally. I will write the Basis globals out in full as `Basis.Var.Statics.…`. I prefer this to a second alias such as `BVar`. It makes the owner of each global obvious where it is read, and it matches how `Basis.Int` is already called in the same lines. `tblKontogruppen` becomes `General.App.Statics.tblKontogruppen`. I will also alias `Enums` to `Basis.Enums` and import that namespace. Then `Enums.Ci_List.WindowFi_15` resolves, and the bare `OhneFibu.Cod_Mini` and `Cod_Compact` resolve too. The other route would be to fully qualify every enum use. That adds noise and buys no clarity.

The member fields come out because this class probably no longer declares them. They most likely live with the window's controls or in the code that builds them. Keeping them here would either duplicate those declarations or leave dead fields. `hSqlReorg` needs care, because the reorganisation case still passes it by `ref` to `General.Int.FiConnect` and later calls `hSqlReorg.Disconnect()`. I still need to confirm that it is declared in another part of the class, or the reorg case will not compile. The same check applies to every other removed name: I should search the project for uses that expect them on this class.

For edge cases, the conditions themselves must not change. Action 40's read-only gate should differ only in where the flag is read from. The FIBU and Nebenbücher access check before list actions stays as it is, and so does the `Sys.wParam != 494` exclusion. The Zentralpflege break in case 301 must still skip the MDI action. The bitmask tests for Mini and Kompakt in cases 583 and 591 must still compare `gbOhneFibu & flag == flag`. The reorg path must commit on success. It must roll back on both failure branches, and both must use the same Basis cursor. Any other file using the old single `Var` needs the same treatment, so I should look for that as well.

A test should first pin down that the project builds. Beyond that, it should show the actions still dispatch as before. Case 302 opens `frmFChefInfo` with the mandant's `IsKopforNorm()`. Case 314 sends `CD_UPDATE_LISTE` to the WindowFi_15 window with the same flag. An open Kontogruppen window is brought forward instead of opened twice. Cases 583 and 591 show their cancel messages for the Mini and Kompakt flags. The Sachkonten reorganisation still commits or rolls back and disconnects its cursor.